Report implementers signal "no subdocument type is used for person linking" inconsistently. Some return Unknown, some Undefined, some NoType, some NotSet. The volume view's link and unlink commands only recognise Unknown, so for other reports they may be enabled when they should not be. I want one agreed "no type" value that every implementer returns and every caller checks. Enabling these commands should then behave the same across all report forms.

In the volume view, CanExecute_LinkSelectedPersons, CanExecute_LinkAllPersons and CanExecute_UnlinkPersons each ask Volume.Implementer.GetSubDocTypeForPersonLinking(). They return false only when the answer equals PfrSubDocType.Unknown. Implementers are not consistent. RSV 2020 returns NoType, NDFL 2021 returns Undefined, and NDFL 2015 returns NotSet. The person-linking code elsewhere compares against Undefined. So which sentinel gets recognised depends on the caller. For a report that returns something other than Unknown, these checks probably fall through to the later logic and may wrongly enable linking. The PfrSubDocType enum is being consolidated in the same effort, with descriptive names such as RsvData2023 and Ndfl2Data2015 and a single None. Here I switch all three guards to compare against PfrSubDocType.None and update their comments to match.

I considered keeping Unknown here and adding the other sentinels as alternatives. I rejected it because it keeps the ambiguity alive and every new caller would need the same list. After the switch I still need to search the project for any leftover Unknown, Undefined, NoType or NotSet references and for old subdoc names. A test should confirm that each linking command is disabled for an implementer that returns None.